Saving a new route with a decimal distance fails, or stores the wrong value, when the thread culture uses a comma decimal separator, for example de-DE. Routes saved under such a culture should keep their exact distance, such as 132.5, and be found again afterwards.

When no route exists yet for the von/nach pair, the code builds an insert statement by string concatenation. The text values go through DbTools.Escape. The distance goes in as `entfernung` concatenated directly, which calls its culture-sensitive ToString. Under de-DE, 132.5 becomes "132,5". The database probably does not read that as the decimal 132.5, so the insert either fails or stores a wrong number.

The smallest fix is to format `entfernung` with CultureInfo.InvariantCulture, so a dot is always used. A parameterized query would be cleaner. However, dbConn.nonquery is used here with a plain string, and switching means checking what the connection wrapper supports, so I leave that for now. Other inserts or updates in this file may concatenate numbers the same way and still need a look.

A test should set de-DE, save a Route with Entfernung 132.5m, and restore the culture. It should then check that FBToolkit.GetRouten returns exactly one route with 132.5m, and that RouteUmdrehen reverses the stored route text correctly.